When a walk starts at a point lying exactly on an edge shared by two walkmesh triangles, the computed path comes out wrong instead of going straight to the target. Walks that start on such a shared diagonal should run straight whenever the line to the target is clear, for both near and far targets.

The funnel setup in NavigationPath takes the start point, picks the first edge in edgesInPath and uses the direction to that edge's center as the reference, firsDir. It then measures the angles of edge.p1 and edge.p2 against firsDir to decide which end is left and which is right. When the start sits on that first edge, the center is collinear with both ends, which lie on opposite sides of the start. One end is then at about zero degrees from the reference and the other at about 180. The left/right split becomes meaningless, so the apex probably turns the wrong way.

I detect this case by checking that the vectors to p1 and p2 have a negative dot product and a zero cross product. In that case I take firsDir from the center of the next edge, which shows the real way forward. The check is approximate, so it catches starts on or very close to the edge. I assume edgesInPath has a second edge in this case, but that still needs a look. A test should walk from (1,0,7), which lies on a shared diagonal, to a near target and to a farther one, and expect a single straight gate each time.